There is no test that covers locating a player in Ninja Wars when the phone's location service knows where it is. The game should ask the location service and set that place as the player's domain. It should then show that city's rank list, with the player listed first. Without such a test, this flow could break unnoticed.

The Ninja Wars tests already check that the player ends up first in Global.DoSystem.ListOfThirdDomain. None of them starts from a location that the phone reports, though. I want a test where the host's location service returns a place, "Zhejiang|Hangzhou|Xihu". The test marks tutorial 0 as passed so that the tutorial stays out of the way, opens Ninja Wars and taps CSNinjaWarsInterface.ClickLocate. Locating is probably asynchronous, so I wait up to 120 frames for the rank-list request (84) instead of checking right away.

Once request 84 arrives, the test should check several things. Request 83 (SetPlayerDomainInfo) must carry the place: its cells from index 2, three of them joined with "|", equal the phone's place string. The player's DomainNames[2] must be "Hangzhou", so the city is the level whose list is shown. After ten more frames for the reply to be handled, the player's Id must be first in ListOfThirdDomain. Comparing the joined cells to mHost.Location.Place, rather than to a literal, keeps the test tied to the place the phone reports.